The business layer runs user PowerShell scripts through the old runspace pipeline API, and the snap-in exception type it catches for script errors. The host is probably moving to a PowerShell SDK where these are unavailable or obsolete. Scripts must keep running exactly as today: the command limits are applied first, the Context variable is visible, the global script is prepended, and results come back the same. A failing script must still produce the readable "Error invoking Powershell script" message with line, character, command, error text and recommendation.

Today, after the runspace opens, the code runs My.Resources.LimitCommands through psRunSpace.CreatePipeline. It sets the Context variable through SessionStateProxy, then builds a second Pipeline from psGlobalScript, a newline and ReplString. Errors are caught as PSSnapInException, and their ErrorRecord is read to build the message. The Pipeline type and the snap-in exception are tied to the older hosting model, which is most likely why they have to go.

I'll switch both variables to the PowerShell type and add a small CreatePipeline helper in this class. The helper creates a PowerShell instance, assigns psRunSpace as its Runspace and adds the script text. Binding it to psRunSpace is the key point. If the instance got a fresh default runspace, the LimitCommands restrictions and the Context variable would silently disappear. Centralising this in one helper keeps both call sites identical. PowerShell.Invoke still returns a collection of PSObject, so the result handling should carry over. Any code later in the method that reads Pipeline-specific members, such as its Error reader, probably needs to move to Streams.Error and still needs a look. The PowerShell object is also disposable.

For errors, I'll catch RuntimeException. It carries the same ErrorRecord used by the message and is the base of PSSnapInException, so the catch is at least as broad as before. I still need to check the later Catch clauses, because a subtype of RuntimeException placed after it would become unreachable.

Tests should pin down three things. A script can read $Context. A command blocked by LimitCommands stays blocked. A throwing script produces the formatted message rather than an unhandled exception.